On the detection-area expansion screen, three things go wrong. Areas that have drawn graphics can be wrongly treated as empty, so their parameters are never posted. The "changed" state stays set after an area's score visibility is switched off, which probably leads to a bogus unsaved-changes state. And after the detector number list is rebuilt, the combo reselects the wrong entry. All three should behave correctly.

When building the post data, the loop checks GraphicsIsExistsById(difId) to decide whether an area has graphics. The rest of the block is keyed by DetAreaNo, for example when formatting the CgiReqT names. I think difId is not the right identifier for the graphics helper, which probably expects a DetectorDrawAreaEnum for the area. So I will pass (DetectorDrawAreaEnum)DetAreaNo. I still need to confirm that the enum values line up with the area numbers. Inside the same block, once the invasion value has been added, I will reset isChange to false when (int)CkbDetScoreVisibility is 0. With visibility off, the edits should not count as a pending change. The parameters are still added, as they are today.

In the detector number refresh, temp holds DetNumberSelectItem.Key. The comment shows that this value is later used to reselect the item by index after the -1 reset. A key is not a position. I will store the key's index in the new dictionary's key order instead. If the key is gone, IndexOf returns -1, which should leave nothing selected rather than the wrong item. Tests should cover the area posting, the isChange reset, and reselection when the key moves or disappears.